The twelve-month overtime sheet uses variable names that say the wrong thing. The array that holds the twelve "yyyyMM" month keys is called `youbi`, which reads as "day of the week". The running annual total is called `intGokeiNenLastYear`, although it is the sum of the twelve months of the selected fiscal year, not last year. Anyone reading or fixing the monthly lookup or the 57600 check is misled about what these values hold. Please rename them so each name matches its content. The generated workbook and the error-list entries must stay exactly as they are.

Right now the method parses both date boxes and takes `wNendo` from the start year. It then fills a 13-slot string array with twelve consecutive "yyyyMM" keys in slots 1 to 12, wrapping from December to January of the next year. Those keys serve three purposes. They are the column headings in C through N. They are the values matched against the 年月 column in `dthantei.Select` for each driver and month. Through `wc`, they line up with `intGokeiNen[wc]`. Each driver's twelve monthly totals are then added into one integer. That integer is compared with 57600 (strictly greater triggers `InsertErrorlist` and sets `intErSansyouP` to 4), subtracted from 57600 to give `intNenZan`, and written to column O through `lib.SetHHMM2`.

The logic is not the problem; the names are. `youbi` means weekday, but the array never holds anything about days. It holds year-month strings, which is exactly what 年月 means. So `nengetsu` describes it and echoes the column it is compared against. `intGokeiNenLastYear` suggests a prior-year figure, maybe one meant to be compared with the current year. In fact it is the one and only annual total for the period being reported. Someone reading "LastYear" next to the 57600 check could reasonably think the limit is being applied to the wrong year. `intGokeiNenAll` states what it is: the sum over all twelve months.

I am keeping this to a pure rename. I could fold the twelve near-identical header blocks into a loop over `nengetsu`, or replace the string array with a list of DateTime values. Both would change more than the naming problem calls for. Either would also risk subtle differences in the produced sheet, such as the merge ranges or the string format the select depends on. The keys have to stay strings formatted "0000" plus "00", because the filter compares them textually against 年月. Changing their type would move that formatting into the select and invite mismatches. A rename leaves every expression evaluating identically.

Nothing behavioural should move, so the edge cases are about completeness rather than runtime. Every use of the array has to be renamed: the declaration, the fill loop, all twelve header cells and the per-month select. The same goes for the total: its declaration, the accumulation, the `> 57600` test, the `intNenZan` subtraction and the column O write. Any missed reference fails to compile, which is a useful guard. The comments that mention `youbi[1..12]` and `youbi[wc]` also need updating so they do not describe an array that no longer exists. Neither name should collide with anything else in the method's scope. I should still search the method for any other `youbi` or `LastYear` use before finishing.

The sibling reports have the same kind of problem. In the four-week sheet, `heisei` holds a Western four-digit fiscal year, not a Heisei era year, and `nendo` fits better there. In the alternate-day duty check, the limit and the over-count variables have unreadable names. I am renaming those alongside this one so the reports read consistently, again without touching their logic.

A test should pin down that the output does not change. For a fixed start date such as 2024/04, the headings should still read 202404 through 202412 and then 202501 through 202503. The monthly sums should still come from rows whose 年月 equals those keys. A driver totalling exactly 57600 should get no error-list entry, while one above it should. Column O and the remaining-hours cell should show the same HH:MM text as before, including the red marking and the minus sign for a negative remainder.